The TCP packet code says the header carries a CRC32, but it is really a one-byte sum of the payload bytes, and comments even have to warn "despite the name". Anyone reading the calculator class, the header property or the send/receive code is misled about how strong the integrity check is. The naming should say what the value actually is, a simple checksum, without changing the wire format or behaviour.

Today CreateHeader computes a single byte with Crc32Calculator.ProcessSimpleSum. It writes the payload length from BitConverter.GetBytes into the front of the header buffer and puts that byte right after it. The receive path reads the byte back into a local named crc32 and builds a TcpPacketHeader with it. CheckAcceptedData recomputes the sum and compares it to header.Crc32. The class doc describes a sum of all bytes modulo 256, so the Crc32 name is plainly wrong. I'm renaming rather than swapping in a real CRC32, because a real CRC32 would change the header size and break compatibility with the other peer. The rename leaves the bytes on the wire exactly as they are.

The calculator class becomes ChecksumCalculator. TcpPacketHeader's field, constructor parameter and property become Checksum. The locals in this file follow. Since the property is public, I still need to search the project for any other reader of header.Crc32 and any other caller of the calculator. The exception text "computedCrc32 != header.Crc32" stays as it is for now, in case something matches on it, though it is now inconsistent. Tests should check that a round trip still passes, that the checksum byte lands right after the length bytes, and that corrupting one payload byte still throws TcpCommunicationException. An empty payload should give a checksum of 0.